The license validation check that reports a missing trial end date or a missing updates-until date is written as one dense conditional whose grouping is easy to misread. Please make it plainly readable, keeping the same outcomes and the same messages for trial and non-trial licenses.

Right now one `if` uses a ternary as its condition: for `LicenseEdition.Trial` it tests `!Expires.HasValue`, otherwise it tests `!UpdatesUntil.HasValue && UpdatesRule == null`. A second ternary inside the body then picks the message. Because `&&` binds tighter than `?:`, the `UpdatesRule == null` part belongs only to the non-trial branch. That is what the code does, but a reader can easily take it to cover the whole expression. The edition is also tested twice, once for the condition and once for the message.

I'll split this into two guard statements, one per edition, each returning its own message text unchanged. The behavior stays the same: a trial with no `Expires` still gets the end-date message, and a non-trial license with neither `UpdatesUntil` nor an `UpdatesRule` still gets the updates-until message. The ordering relative to the updates-rule check before it and the activations check after it also stays as it is. A test should cover four cases. A trial missing `Expires` gets the trial message. A trial that has `Expires` but no `UpdatesUntil` passes this step. A non-trial license with an `UpdatesRule` but no date passes. A non-trial license with neither gets the updates-until message.